Equation editing has no end-to-end test covering the round trip from typing an expression to reading it back from a saved configuration. A user who builds an equation from two digital inputs and presses OK should find it compiled, stored under a generated name and restored after reopening the file. A user who ends an expression with a dangling operator should get the "unable to compile" message, and nothing should be saved.

The test class already drives the configurator through its view models. It creates a configuration with a test message box, saves it with SaveAs, and reopens it with Open. Recorder behaviour is covered this way, but the equation editor has nothing like it. I want one scenario that goes through EquationViewModel as a user would: NewEquationCommand, several calls to EditExpressionText with tokens, then OkCommand. The stored EquationObject can then be read back through Equation.Load() after a save and reopen. That means importing the DR60Configurator.Objects namespace, where EquationObject probably lives.

The valid case joins two logical-node paths, DIG/DIGITALGGIO1.Ind1.stVal and Ind2.stVal, with AND. After OK the message box must hold no errors. The invalid case starts a second equation that ends with OR. Pressing OK must produce exactly one error, the resource string Unable_to_compile_the_equation_Please_check_the_log. I compare the whole error array so that an extra or repeated message would also fail the test.

The important assertion comes after SaveFile and Open. Equation.Load() must return exactly one equation, so the refused expression was not persisted. That equation must be named EQ0, and its ExpressionValue must read "DIGIN1 AND DIGIN2". This pins two things: paths are translated into input aliases on save, and the first equation gets index zero. I expect the existing code to behave this way, but it still needs a look. The test also assumes a fresh configuration holds no earlier equations.